When a GetLogRequestMessage is read from XML with a non-empty default prefix, its nested "request" element is looked up without that prefix. The other fields do use it. The inner request should resolve with the caller's prefix so prefixed documents deserialize correctly.

Right now the internal XML constructor of GetLogRequestMessage passes an empty string as the prefix to GetLogRequestXmlSerializer.GetGetLogRequestFromElement for the "request" child. The base constructor gets defaultPrefix. With an empty defaultPrefix the two agree. With any other prefix, the inner lookup goes through a different namespace mapping in nsmgr than the rest of the message. That probably means the "request" element is missed or resolved in the wrong namespace. The same hard-coded empty prefix appears in LogStatusNotification, ChangeAvailability, OwnerInfo, GetVariables, GetControls, UpdateFirmware, AddClientApplication and others. I'm changing them all together, and updating the doc comments that describe the old mismatch.

The fix is to forward defaultPrefix to the inner lookup rather than special-casing it. That keeps one prefix per message. Callers that pass an empty defaultPrefix behave as before. A test should round-trip a GetLogRequestMessage through XML with a non-empty prefix bound in nsmgr and check that the inner request's fields survive. It should also check the empty-prefix case still works.